Several UGUI binder behaviours that games rely on have no test coverage, so a regression would go unnoticed. A hold button should still end its hold when released after it has stopped being interactable. Slider and dropdown binders should keep reporting user changes after their monitors are reset, and dropdown options should be replaceable from the model. Sequence binders should cope with bulk edits that overflow fixed slots, and should stop following a sequence once unbound. Localized views that have been destroyed should ignore later language switches. Please add tests that pin these behaviours.

The existing tests for buttons, inputs, lists and localization mostly check the happy path. The button test builds a model with a title and an "okButton" and drives clicks through UGUIButtonBinder. The input test confirms that slider, toggle, dropdown and input changes reach the model. The list test adds and removes rows and swaps the sequence. The localization test switches to English and checks text, sprites and templates. None of them checks what happens when state changes underneath a binder. Those are the cases where a leaked subscription or a missed release is most likely to hide.

I don't intend to change any production code here, only to extend these tests. I'll add each case to the test that already builds the right fixture instead of writing new test methods. That way I can reuse the model, the root hierarchy, the Child helper, Click and StandInHost.Frame, and each new assertion reads as part of the scenario it belongs to. The cost is longer test methods, which I accept because the setup is heavy.

For the hold button, I'll attach a second ButtonElement as "holdButton" whose buttonDownCallback counts invocations, and build a child with Selectable and UGUIHoldButtonBinder. The sequence is: press, run one frame, turn off interactable, release, run another frame. The count should then be 1. That pins down that the release is honoured while the button is non-interactable, so the hold cannot get stuck and keep firing. The callback probably fires from the per-frame update, which is why the frames are needed. I'll need to check that StandInHost.Frame really drives that update.

In the input test, I'll call resetMonitorProperties on the slider and dropdown binders and then change the view values directly. The new "slider 9" and "dropdown 1" entries should follow the six already heard. I'll compare them with heard.Skip(6), and I still need to confirm that System.Linq is imported. Then I'll call setOptions with "d" and "e" and check that the dropdown view's option texts match. That covers the model-to-view direction, which the test doesn't exercise yet.

The list case has the subtle edges. After the earlier removal the items are "x" and "y". One bulk edit adds "z" and "w" and replaces index 0 with "u". The three fixed slots should show "u", "y", "z", with the fourth item hidden. A second bulk edit writes to that hidden index 3 and also replaces index 0. The slots should show "t", "y", "z", so an out-of-range write inside a bulk must be tolerated and must not break the visible update. Then I'll keep a reference to the replacement sequence, clear rows["list"], and add "late" to that replacement sequence. The list should end up empty, which proves the binder detached its listener when the binding was cleared.

For localization, I'll give the keyed message a French entry that also sets a font. Then I'll record the Text and Image components, set the plain text to "gone", clear the sprite, destroy all four views with DestroyImmediate, and switch LocalizationController to French. The text should still read "gone", the sprite should stay null, and the keyed font should stay null. The French font entry is what makes that last assertion meaningful, because a stale subscriber would assign it. This pins that destroyed binders unregister from the controller and don't touch components that outlive them.